When a player changes the bait on the spot panel, the choice is only held in memory and is saved with some later equipment change, so a restart can lose it. Also, if the chosen bait has run out, the panel can still show it until something else triggers the fallback. The bait choice should be saved at once, and a used-up bait should show as the default bait when the panel opens.

Today the consumable widget's OnChangeButton writes the next choice straight into equipmentSetVO.Consumables and never persists. Its own comment says the set is saved with the next change of the equipment service. Nothing fires equipmentSetUpdatedSignal either. In the service, the run-out-bait fallback sits inline at the end of a method that also unlocks equipment sets. It resets the bait to BalancingValues.DEFAULT_BAIT when the bait is not unlimited and its Amount is at or below zero, then persists and fires the signal. The widget cannot reach that check on its own.

I want one service method that sets a consumable by its definition's EquipmentType, persists and fires the signal. I'll split the bait check into its own public method that uses it. The widget then calls the check when it is set up and the chooser on the change button. This keeps saving and signalling in the service instead of repeating PersistModel in the UI. The test should choose bait 3301 with an amount of 1 and restart to prove it was saved. It should then catch a fish to use the bait up, check the amount drops to 0, retry, and expect the panel and the saved set to show the default bait.